The registry section's code-behind no longer builds. Four of its event handlers call names that the current main model (ГлавнаяМодель) and the rest of the code tree do not provide: setting a quantity from a note, assembling the marked records into one composite record, deleting the marked records, and loading. Because of this the whole app fails to compile. The code must build again against the model as it is today. These four handlers' bodies should stay in the file so they can be brought back later, and all the other handlers in the section should keep working unchanged.

Four handlers in РазделРеестра follow the same pattern. КоличествоИзПримечания, УдалитьОтмеченные, Загрузить and the handler documented as assembling marked records into a composite each check that DataContext is a ГлавнаяМодель and that a TopLevel exists. After that, each reaches for members or types that the current model does not have, so the compiler rejects the file. The other code in the section has no such problem and compiles as it is: ПоказатьДавние, the bulk "давние" actions, ОтметитьПоТегу and ПодвестиПоПросьбе.

I see three ways out. I could add the missing members to ГлавнаяМодель, but that means inventing their behaviour. I could delete the four handlers, but that throws away work someone will want back. I could also turn them into empty stubs, but then the UI would silently do nothing. I prefer to wrap each handler in its own conditional block under a symbol the project never defines, ПОВТОР, with a short comment saying why it is switched off. The text stays intact, readable and easy to re-enable. The compiled class then only holds what fits the present model. I wrap each method separately rather than one large region, because the compiled helpers between them must stay live.

The catch is the markup. Avalonia's compiled XAML will probably fail if a Click or similar attribute still names a handler that no longer exists in the compiled class. So the view's XAML needs a look: any menu item or button wired to these four has to be removed or rewired. That is likely part of the same change in other files. I also need to confirm that ПОВТОР is not defined anywhere in the project's build settings. Shared helpers the excluded code called, such as ГрупповойПодсчёт, Сказать and ПодвестиКВыбранной, must not become unused-member errors under any warnings-as-errors setting. ГрупповойПодсчёт is still called by compiled code, so it stays in use.

A check should confirm that the project builds cleanly and that the view loads without handler-resolution errors. It should also confirm that the remaining actions still behave as before: showing the old records, marking by tag with the correct row count, and scrolling to the selected record.